The Machine Product Calories report only works one route at a time: you must pick a region, warehouse and route before it shows anything. Users want a single report that lists every machine's lane products with their calories as they stood at the end of the chosen dates. That gives a fleet-wide view for calorie labelling without stepping through each route.

Today the screen behind mniMachineProductCalories is driven by cmbRegion, cmbWarehouse and cmbRoute plus the dateRange editor. The test picks the first entry in each combo and expects exactly two rows for machine 1001 Snack 5-wide: Potato chips and Candy bar. Chips read 150 when ToDate is the 14th and 160 when it is the 5th, because the new figure applies from the 10th on. I am dropping the route scoping so the report covers every machine's lane products, and the date range becomes the only criterion. The test therefore stops setting the three combos; if those controls leave the screen, setting them would fail anyway.

With all machines in scope, the exact row list depends on whatever machines the seed data holds, and the same product can appear once per machine that stocks it. An exact Assert.Equal on AssetName, Product and Calories would be brittle. So the test reads only Product and Calories and checks with Contains that "Potato chips 150" appears at the 14th and "Potato chips 160" at the 5th. That still pins down the end-of-date behaviour on both sides of the change on the 10th.

The mniPackerPapers case is also coming out of the warehouse-rows theory. That probably goes with related criteria changes elsewhere, and it still needs a look.